Several save-data bugs need fixing. Bought blessings (buffers) are not kept when the game is saved and reloaded. The daily login reward panel marks day slots as claimed even when they are not; on a fresh week, the first slot already shows as taken. The reward counter also wraps too early, so the seventh day's reward can never be given. Levelling a hero checks the level cap against the grade of the currently selected hero instead of the hero being levelled, so some heroes are blocked or allowed wrongly. All of these lose players progress or rewards.

Today SaveData builds string fields for roles, tasks and items in its save formatting step and parses them back in FormatLoadData, but the buffers dictionary is never written out, so it is lost across sessions. I'll store it the same way items are stored, as a string field: "id,count-" per BufferInfo. That avoids making the dictionary itself serializable. On load I split on '-' and iterate up to Length - 1, because the trailing separator leaves an empty last token. Older save files will have no value for this field, so I guard with a null-coalesce to empty. An empty string splits into one token and the loop then does nothing. I clear buffers before filling so a reload doesn't hit duplicate keys. The constructor should initialise the string to empty like its siblings. Buying a buffer also has to trigger a save, which BufferItem now does.

GetDayRewardState currently returns false only when getDayIndex < dayIndex. That means the slot whose index equals the claimed count reports as taken, and with zero claims slot 0 already shows claimed. The rule should be that a slot is taken only if its index is strictly below the count, so the comparison becomes <=. SetDayRewardGeted wraps at >= 6, so the counter only runs 0 through 5 and the seventh reward is unreachable. Wrapping at >= 7 lets it reach 6, and the claim after that resets it to 0.

In AddHeroLevel the IsMaxLevel call passes heroGrade, which is the current hero's grade and has nothing to do with heroIndex. I'll pass roleGrades[heroIndex] instead, matching the roleLevels[heroIndex] it already reads. I'm leaving the order of UseMoney and UseGold alone. Money is still spent before gold is checked, and that stays as documented.

Tests should cover several cases. The first is a save/load round trip of a couple of buffers. The second is loading a save that has no buffer string. Next, day-slot display at getDayIndex 0 should show nothing taken, and at 2 it should show exactly the first two. Claiming from index 5 should land on 6, and the next claim should wrap to 0. Finally, levelling a hero whose own grade permits a level the selected hero's grade would not, or the reverse.